The hook classes under On.Unity.Properties and On.UnityEngine.UIElements declare their orig_/hook_ delegate types inline, right next to the events that install detours. The generated hook surface should be split so these delegate declarations can live apart from the event definitions, keeping each hook file focused and easier to regenerate and maintain.

Right now On.Unity.Properties.ConcreteTypeVisitor is a plain static class. It declares orig_ctor and hook_ctor, both marked EditorBrowsable Never, inside the same body as the documented ctor event that looks up the parameterless constructor. PathVisitor, its nested PropertyScope, and the UIElements Background and BackgroundPosition classes follow the same pattern. To move the delegate types somewhere else without renaming them or changing how they nest, I'm making each hook class `static partial`. Then the delegates can be declared in a separate partial part of the same class, and the ctor event keeps referring to hook_ctor unqualified.

The partial modifier has to be on every part of each class, nested ones included. Examples are PropertyBag, KeywordProperty, RenderTextureProperty and PathVisitor.PropertyScope. If one part is missing it, the build fails. The relocated delegates also have to keep their exact signatures. One case is PropertyScope's ref System.ValueType receiver, so that HookEndpointManager.Add and Remove still bind the same way. A test should check that hook_ctor still resolves to On.Unity.Properties.ConcreteTypeVisitor.hook_ctor with the same signature. It should also check that adding and removing the ctor event still installs and detaches the detour.